Today the siteNote configuration section must always carry a timeZone attribute. If the attribute is left out, the site fails while it reads its settings. The server's own time zone is often what the site wants anyway, so the attribute should be optional and fall back to that zone when absent. The documentation should also say which id format to use, since Windows and Mono name zones differently.

Settings currently hands the raw value of Attribute(section, "timeZone") straight to TimeZoneInfo.FindSystemTimeZoneById. I still need to check exactly what Attribute returns for a missing attribute. The planned check against "" assumes it returns an empty string, and if it returns null instead, the check would not catch it. As it stands, an empty value makes the lookup throw, so configuration loading fails. The fix is to test for an empty value and use TimeZoneInfo.Local, and otherwise keep looking up the configured id as before. I am not adding try/catch around the lookup. A misspelled id is a real configuration error and should still surface rather than quietly falling back to local time.

I also want to extend the summary comment on Settings. The ids differ by host, "Romance Standard Time" on Windows versus "Europe/Brussels" under Mono, and the sample config only shows the Mono form. The comment should also say that leaving the attribute out means the server's zone is used.

Tests should pin down three things: an omitted attribute yields TimeZoneInfo.Local, a valid id yields that zone, and an unknown id still throws.